The till test for a typed cashier is too thin. It only covers a single sale, and it sets the cashier value directly instead of typing a code into the cashier box. That leaves real risks unchecked. The typed code could resolve to the wrong kind of record, such as a payment mode, instead of a seller. The till might not ask for the cashier again after a sale. A sale might never be written with its seller and printed ticket. We want the test to drive several consecutive sales in one till window, with different typed cashiers, and confirm each one is recorded and printed correctly.

The current test, LeCaissierSaisiVendDansLaMonnaieDuMagasin, clears params_profil so no default cashier applies and puts the profile on store 2. It opens AutoVente and waits for OVentes to reach the "CodeCassier" phase. Then it assigns V.ValeurCaissier = "16384" and fires OnValidated on the cashier control. After that it scans one article and checks that the total starts with 30.00 and ends with " E". It never finishes the sale, never looks at what is written, and never types anything into the box itself. Assigning ValeurCaissier probably skips the lookup that turns a typed code into a seller. That lookup is where a code could collide with something else, such as a payment mode shortcut, so it is the part I most want covered.

So the test has to go through the input path a user takes. I'll reach the vSaisieText control inside V.ControlCaissier, set its Text to the code, and then raise OnValidated as if the box had been left. After the phase becomes "Vente", I'll assert that O.InfoVente.Vendeur.Code_Vendeur matches the typed code. That pins down that the lookup ended on a seller with that code, and not just that the phase moved on.

One cashier tells me little about the till returning to the cashier prompt. I'll loop over the codes "1", "99", "1" in the same window. The middle code needs a seller that exists in store 2, so I'll insert a vendeur with no_vendeur 16385, code_vendeur 99, name DURAND, store 2, commissionne 'N' before connecting. Going back to "1" afterwards checks that switching sellers and switching back both work. At the start of each pass I'll wait for "CodeCassier" again, with the sale number in the failure message.

Each sale must actually close. After the article and the currency check, I'll scan "ES" for cash. Then I'll wait on _DebitEncours until ModRegs.Count reaches 1, scan "FT", and count the ligvte rows on entvte 1 that join to a vendeur. That count should equal the number of sales so far. The join matters because a line whose no_vendeur matches no seller would not be counted. For the ticket, I'll point ParamsITicket at a file through a SerialiseurOption wrapping TOptionLPT before ApplyOptions runs. After each sale I'll check that the file splits on "3000000000052 M5" into n + 1 pieces, which means n printed lines for that article. The loop counter is captured into a local n so the lambdas passed to Attendre don't read a changing i.

At the end, I'll read code_vendeur for the three lines ordered by n_debit, using OFFSET/LIMIT, and compare the result with "1", "99", "1". That ties each written line to the cashier typed for its sale, in order, not just to some valid seller. Ordering by n_debit assumes the debit number grows with each sale, which seems likely but is worth confirming. Failure messages include the messages list and Poste.Journal so a stall can be diagnosed.

No production code changes here. If the typed path turns out to resolve a payment mode, or if the till skips the cashier prompt after a sale, this test will expose it and a separate fix will follow. I'll also update the summary comment to describe the typed lookup, the three sales and the ticket checks.